The payroll calculation counts a centre's holidays for the period in a way that overlaps with the separate Sunday count. Holidays that fall on a Saturday must still count, but holidays on a Sunday must not be counted a second time. Otherwise rest days and the day totals built from them come out wrong.

At this point the calculation sets TotalDomingos from ObtenerNumDomingosEntreFechas and then TotalFestivos from ObtenerNumDiasFestivosCentro over the same FechaInicio and FechaFin. It does not say how weekend days are treated. So the result depends on whatever the helper does by default. If that default counts a holiday that lands on a Sunday, that day appears in both totals. Values computed next, such as DiasDescanso, probably combine the two, so they would be inflated. Saturdays are a different matter: they are not covered by the Sunday count, so a Saturday holiday does need to be counted.

I will pass the intent explicitly to the helper, with incluirSabados: true and incluirDomingos: false. I prefer this to subtracting overlaps afterwards, because the helper already walks the holiday calendar for the centre. I still need to check that the helper supports these parameters and how it behaves for other callers. A test should use a period that has one centre holiday on a Saturday and one on a Sunday. It should confirm that TotalFestivos counts only the Saturday holiday and that TotalDomingos is unchanged.